Closing the zoomed image view, by back or by its own close action, opens a brand-new thumbnail detail screen instead of going back to the one already open. Duplicate detail screens pile up on the back stack. Closing the zoom view should return to the existing thumbnail detail screen.

Right now CloseZoomView calls DisposeImages and then starts a fresh ThumbnailDetail through an Intent. The existing comment even notes this behaviour. OnBackPressed calls base.OnBackPressed, which finishes this activity, and then CloseZoomView, so back also launches a new ThumbnailDetail on top of the one underneath. That is the cause of the duplicates. I'll have CloseZoomView release the bitmaps and call Finish, so the activity that started the zoom view comes back to the front.

In the back path, Finish runs after base.OnBackPressed has already finished the activity. That should probably be harmless, but it is worth a check. The returning detail screen is no longer re-created, so any refresh that relied on that has to happen when it resumes, and the thumbnail fragment's resume handling still needs a look. A test should pin down that closing zoom, by either path, leaves exactly one detail screen and that the images are disposed.